The character info panel shows critical and coin bonuses with a hard-coded plus sign. When either bonus is negative, the label reads "+-5%", which looks broken to players. A negative bonus should display with only its minus sign, like "-5%". Positive and zero bonuses should keep their current look.

In InfoCharacterInfoItem, criLabel and coinLabel each have two branches. When the bonus is greater than zero, the value and bonus are wrapped in red color tags with a "+". Every other case, zero or negative, falls to a plain branch that always prefixes the bonus with "% (+". A negative bonus's own minus sign then follows that plus. The comment inside the crit check already describes this "+-5%" output.

I'll keep the red branch as it is, since it only runs for positive values. In the plain branch I'll choose the opening text by sign: "% (" when the bonus is below zero, and "% (+" otherwise. That way zero still prints "+0%" as today, and the number's own formatting supplies the minus. I'll apply the same fix to coinBonus and rewrite the comment so it states the new behavior. A test should check a negative, zero and positive bonus for both labels: "-5%", "+0%", and the red-tagged positive form.